Some rows in the vehicle list show no VIN at all. This happens when the VIN is short enough that the bold/enlarged highlighting of its last characters fails. Those rows should still show "Vin: " followed by the VIN, just without the highlighting. Also, rows whose status falls to the default case show their car-key icon on the wrong image view. It should appear as the status image, like the other status cases.

Right now the VIN line is built as a SpannableString of "Vin: " plus item.VIN. SetSpan is then applied over the last six characters for bold and a 1.3× RelativeSizeSpan. As the comment says, a string shorter than six characters makes SetSpan throw. The catch is empty, so on that row vin.Text is never assigned. In a recycled view that is worse than blank: the row probably keeps the previous row's VIN. I'll make the catch assign the plain "Vin: " + item.VIN. I could compute the span start with a bounds check instead. But keeping the try/catch and giving it a real fallback is the smallest change, and it also covers any other SetSpan failure. I'll update the comment to match.

Separately, in the status switch further down, the default branch sets mimevexwebcellprocessorcarkey on imageTypeAssignment. It should use imageStatusAssignment. As written it overwrites the type icon and leaves the status image unset, or stale if the view is recycled. A test should check two things. First, a short or null-ish VIN still produces "Vin: …" text. Second, an unmatched status puts the car-key drawable on the status view and leaves the type view alone.